In the custom entity web service, the local variable that holds the array returned to callers of UpdateCustomEntityPropertyDefinitions is called a server-side array, but it holds the client-facing array. The misleading name invites mistakes when someone edits the method, so the name should say what the variable holds.

The method gets an untyped ArrayList from m_customEntityService.UpdateCustomEntityPropertyDefinitions. It passes that to CustomEntity.SetArray, which fills a CustomEntity[] through an out parameter, and then returns that array. The comment above the call already says SetArray delivers the client array. The local is named srvSideArr all the same, so the comment and the name disagree. Someone reading quickly could take the variable for the core's server-side data and not the converted wire objects. The fix is to rename the local to clientSideArr in its declaration, in the SetArray out argument and in the return. I am not adding any conversion helper or changing SetArray, because the problem is only the name.

Behaviour stays the same. The operation contract, the method signature and the returned values do not change. The variable is local, so nothing else in the file needs updating. Other methods in the service that use the same SetArray pattern may have the same naming, but that needs a separate look. No new test is needed, since existing tests of this operation already cover it and should pass as they are.